The managed wrapper classes for the display-information library, such as DetailedTiming, DeepColorSupportOptions, CAlrafenRectHelper and AMDFreeSyncInformations, still route every native call through a P/Invoke class named `uPINVOKE`. That generic name does not match the module's own P/Invoke entry class, so the wrappers and their native entry points are out of step. Every constructor, destructor, property accessor and pending-exception check should go through the module's own P/Invoke class. The public wrapper API must stay exactly as it is, so existing callers keep working without any edits.

Today every member of DetailedTiming goes through `uPINVOKE`. The `Dispose` path calls `uPINVOKE.delete_DetailedTiming` when `swigCMemOwn` is set. Each get/set pair forwards `swigCPtr` to a matching `DetailedTiming_<field>_get` or `_set` entry, including `pixel_clock`, the horizontal and vertical timing fields, the border and size fields, `interlaced`, `stereo`, `framerate`, `fromCTA` and `digital_sync`. The parameterless constructor passes `uPINVOKE.new_DetailedTiming()` on to the owning constructor. The sibling wrappers follow the same pattern. CAlrafenRectHelper also checks `uPINVOKE.SWIGPendingException.Pending` after each static call and rethrows through `Retrieve()`.

The problem is only the class name these calls are qualified with. The module's P/Invoke entry class is probably called `TorraRiaPINVOKE`, after the module. Either `uPINVOKE` no longer resolves, or it risks clashing with another module that uses the same generic name. I still need to check which of these is the case in the project. Either way, the fix is to qualify every call with `TorraRiaPINVOKE`. The entry-point names stay the same, and so do the arguments, the `(int)` and `(StereoType)` casts, and the ownership flags. Only the class qualifier changes.

I could keep `uPINVOKE` alive instead. One way is a small forwarding class. Another is a `using uPINVOKE = TorraRiaPINVOKE;` alias at the top of each file. The forwarding class doubles the set of entry points and can drift out of sync with the real one. The alias still means touching every file, and it hides the mismatch rather than removing it. Pointing the wrappers straight at the module's class keeps one name, with no indirection, and leaves nothing for a reader to trace.

A few details need care. The pending-exception mechanism is reached through the same class name, as `TorraRiaPINVOKE.SWIGPendingException`. Both the `Pending` check and the `Retrieve()` call must be renamed together. If only one is renamed, the code either fails to build or reads the flag from a different place than it clears it. Disposal must keep its order: clear `swigCMemOwn`, call the delete entry, then reset `swigCPtr` to a null `HandleRef`. The `stereo` property has to keep its enum-to-int conversion in both directions. The doc comments on `interlaced`, `stereo` and `framerate`, and the comment about rethrown native errors, stay as they are.

The rename has to cover every wrapper class in the module, not just this one: DeepColorSupportOptions, CAlrafenRectHelper, AMDFreeSyncInformations and the rest. A single leftover `uPINVOKE` breaks the build or splits calls across two classes. After the edit I will search the whole project for any remaining `uPINVOKE` reference, including hand-written callers. Those are unlikely to use it directly but still need a look. I also need to confirm that `TorraRiaPINVOKE` actually declares every entry point these wrappers use, with matching signatures. That includes `DetailedTiming_fromCTA_get`, whose bool marshalling should match what the old class used.

For tests, the first bar is a clean build with no `uPINVOKE` left anywhere. Beyond that, a test should create a DetailedTiming, set and read back several fields, and dispose it twice to confirm the second call is a no-op. Setting `stereo` to each StereoType value should return that same value. For CAlrafenRectHelper, a test should feed invalid JSON to one of the `_FromJson` helpers and check that a managed exception is still raised. That shows the pending-exception path works through the new class.